Several small methods assign a value to a local variable only to return or use it on the very next line. One example is the minutes-until-next-challenge calculation in ChallengeManager. These one-use temporaries add noise without adding clarity. Inline them so the methods read more directly, with behavior left exactly as it is.

GetMinutesLeftTillNewChallenge works in three steps. It computes the time since the last challenge reward was claimed. It floors that to whole minutes. It then subtracts the result from ChallengeControl.MINUTES_BETWEEN_CHALLENGES, stores the difference in timeTillNewChallengePassed, and returns that variable on the next line. That name is also a little misleading, because the value is the minutes remaining, not a flag saying the time has passed. I'll return the subtraction directly. I'll keep totalMinutesSinceLastClaim, because its cast and Math.Floor are worth naming.

The same pattern shows up in GameManager, where a Vector3 pos is built and assigned to player.transform.position. It also shows up in GameUIManager's rate button, where a url string is built and then passed to Application.OpenURL. I'll fold those in too, for consistency. The result can still be negative once the interval has elapsed, and that is unchanged. A test for this method should confirm that the returned value matches the old behavior for claim times both before and after the interval.